In the response-acceptance check, a local variable has exactly the same name as its enum type, eHcaClass. The comparison against DMHX_VIRTUAL_PHYSICAL_DEVICE is therefore hard to read and easy to misread. The local needs a distinct name so the test is clear, with no change in behaviour.

The code casts the unsigned nHcaClass to the enum and stores it in a local also called eHcaClass. The condition then reads eHcaClass.DMHX_VIRTUAL_PHYSICAL_DEVICE == eHcaClass. This compiles only because C# resolves a member access on a name that is both a variable and its type. To a reader, the two sides look like the same thing. A later edit could also silently bind to the wrong meaning. I am renaming the local to eClass so the enum member on the left is plainly the type and the right side is plainly the value.

I am changing the name rather than qualifying the enum type, because the local's name is the actual source of the clash. Only the declaration and its single use in the condition change. The short-circuit order stays the same: the class test, then the bounds check against SiPhysDevTagNames.Length, then the null tag name, then IOModuleConfig. I should still search the rest of the method for any other use of the old local name. A test should confirm that a virtual physical device response with an in-range, non-null tag is still accepted, and that other classes or out-of-range indices are rejected.